The step-2 test of the import-comments wizard (J014.2) does not follow the real flow. It fills a text box and clicks Next. A user instead picks a database in the selection list, double-clicks it, and then presses Next. The test should follow that path. It should check that the working copy is built, the main title names the file, and the Jet open is the call that fails here.

Right now the test harness sets `AppGeneral.TempFolderPath` to a path under `bin/temp`, which overrides whatever the application works out for itself. It creates `goFrmMain` but leaves `gfrmMain` and `gsCurrentApp` unset. Step code that writes the window title, such as "DX Import Comments [Target.mdb]", probably goes through those globals, so that path can't run in tests today. I'll point `gfrmMain` at the same main form and set `gsCurrentApp` to "IMP". I'll also stop forcing the temp folder, so that `gsTemp_Path` and the working copy `Imp_To.mdb` come from the app's own temp setup. That probably needs a check that the folder the app picks is still created before use.

`JetCallFails` currently calls `frmIMP_SelectDataBase.OpenTarget()`, an entry point that is not what step 2 actually runs. The real host call is the form's private `ChangeDatabase` on `ArrayForms(1)`. I'll call that by reflection and report whether `Record.Exception` catches anything, so the check matches what Next does. The reworked test should pin down several things. The double-click shows exactly one message and leaves `gsIMP_Path` empty. Next throws `NotImplementedException` and copies the file contents into the working copy. It also sets `gsIMP_Filename` to "Target.mdb" and the title as above. `goIMP_ConnectionTarget` should stay null, and step 3 should remain hidden.